In GenerarImagen, the field that holds the spawned image sequence is named just `o`. Readers of Update and Hide cannot tell what it refers to without tracing where it is assigned. It should get a name that says it is the spawned sequence, and behaviour should stay exactly as it is.

The field `o` holds the object that Update clones from `refrence` on the frame after `begin` is set. Update parents the clone to this transform, activates it, hands it the `sprites` list through its CanvasController, and calls Apply on the FadeImagen of its first child. Hide checks the same field for null, so it does nothing before the first spawn, and otherwise calls Hide on that first child's FadeImagen. A one-letter name tells a reader none of this. I'll call it `sequence`, since the object carries the sprite sequence for the canvas.

This is a rename only. Every reference sits in this class, and the field is private by default, so no other script can bind to it by name. The field is not serialized, so no scene or prefab data should depend on the old name. I'll leave `refrence` alone even though it is misspelled. It is public and may be wired in the inspector, and renaming it could drop that link. Behaviour stays identical, including the null guard in Hide. A check should confirm that Apply and Hide still reach the first child's FadeImagen.